The tests that drive the print dialog and the file-open dialog each carry their own copy of the same timer loop. That loop waits for Mono's visible "DialogForm" and then answers it. These copies should be merged into one shared helper in the test helpers class, so the next dialog-driven test does not copy the loop a third time.

Today the print test and TuontiTests.Valitse each build a Timer with a 200 ms interval. On every tick they walk Application.OpenForms looking for a visible form whose type name is "DialogForm", which is how Mono shows common dialogs. They stop the timer and then poke private fields. PrintDialog's accept_button, or FileDialog's fileNameComboBox and openSaveButton. Only the final steps differ. So I'll put a static method VastaaDialogi(Action) next to the existing helper in Viestit, which also starts a timer. It keeps the same search and interval and runs the caller's steps.

Stopping before calling the action matters. It keeps a later tick from answering the dialog twice while the action runs. I return the Timer so the print test can still keep its vastaa variable. Valitse can ignore the return value. The reflection stays at the call sites, because the fields belong to different dialog types. Probably no new test is needed: the existing print and import tests should still pass unchanged and pin down that the helper answers each dialog once.